When a requested coordinate falls exactly on the last latitude row or the last longitude column of a grid file, the bilinear interpolation reads past the grid's final node. It then returns wrong shift values or fails at the end of the file. Points on the grid's outer edge should interpolate correctly from the last grid cell.

Right now the code computes latnum and lonnum by truncating the offset from the grid origin divided by the cell size. For latitude, the origin is MaxLat when bMaxLatOnTop is set and MinLat otherwise. For longitude, the origin is MinLon. The code then seeks to HeaderSize + (lonnum + latnum * GridLonCount) * 9. Interpolation probably also reads the neighbouring node at lonnum+1 and the row at latnum+1. If the point sits exactly on the far boundary, for example dLon equal to the maximum longitude, the index becomes GridLonCount - 1. The neighbour index is then GridLonCount. That wraps into the next row for longitude and runs past the data for latitude.

The simplest fix is to cap each index at count - 2 right after computing it, before latval and lonval are derived. With the cap, the last cell is used and the weight on its far node comes out as 1. I'd rather do this than reject boundary points, because they lie inside the grid. Points strictly inside the grid are unchanged, since their index is already at most count - 2. Points actually outside the grid are not addressed by the cap. The existing range check probably handles those, but that still needs a look. A test should query points exactly on MaxLat/MinLat and on the maximum longitude and compare the result against the edge node values. It should also cover the corner point.